The live-observations panel never shows anything. Opening a city does not fetch the users' recent reports, and stepping back with the arrows to the two oldest slots leaves the panel unchanged. For the chosen city, the app should load the latest reports and keep at most the five newest. It should show the newest one: temperature, time with day and month, nick and a weather icon, with night icons between sunset and sunrise. The arrows should then move between the stored reports. If there are no reports, or they cannot be downloaded, the panel should say so clearly.

Right now `PobierzObserwacje`, `Obseracja1` and `Obseracja2` have empty bodies. Whatever calls them gets nothing. No reports are downloaded, `Form1.Obserwacja1`..`5` are never filled, and `DaneObserwacja.numermax` and `numerobserwacji` stay at whatever they held before. Selecting the two oldest slots does not update the labels or the icon. `Obseracja3` already holds the working display steps for its slot, and I take it as the pattern.

For the two display handlers I repeat the same steps from `Obseracja3` against `Obserwacja1` and `Obserwacja2`. A temperature of "-0" or "+0" is written as "0°". The time is shown with the date formatted "dd.MM" in brackets. The error label is hidden and the panel controls are made visible. The icon comes from `warunek`. For "bezchmurnie", "male" and "duze" there is a night variant, chosen when the report time is before `Dane.sunrise` or after `Dane.sunset`. A shared helper taking the observation object would remove the repetition. Still, the existing handlers are written out per slot, and I keep the new ones the same so all five read alike.

For the download, I first copy `Miasta.miasto` into `DaneObserwacja.miasto` and call `usunpol`. Then I fetch a plain-text list using `DaneObserwacja.bezznakow` as the city parameter. I still need to check that `bezznakow` is derived from the city just set, and that `usunpol` clears the old values as I expect. Each line is "temperatura;warunek;godzina;data;nick", oldest first. I split on CR and LF and drop empty entries, so both line-ending styles work.

There are two failure cases, and I keep them apart so the user sees why the panel is empty. Any exception from the download gives "Nie można pobrać obserwacji". An empty response gives "Brak obserwacji dla miasta". In both cases the panel controls are hidden, both counters are set to 0, and `SprawdzStrzalki` runs so the arrows do not offer slots that hold nothing.

When there is data, I keep only the last five lines, starting at `Math.Max(0, linie.Length - 5)`. I write them in order into slots 1 up to the count, so `Obserwacja1` is the oldest kept report. Both `numermax` and `numerobserwacji` are set to the count, and the matching `Obseracja` handler shows the newest. That fits the arrows stepping backwards from the highest slot. I call `SprawdzStrzalki` at the end. With fewer than five reports, the higher slots are not written and `numermax` caps navigation below them.

A test should cover these cases:
- With seven lines, slots 1..5 hold lines three to seven, `numermax` is 5, and slot 5 is displayed.
- With three lines, the count is 3 and slot 3 is shown.
- An empty body gives the "Brak obserwacji" message with counters at 0.
- A thrown download gives the "Nie można pobrać" message.
- "+0" and "-0" render as "0°".
- A "bezchmurnie" report after `Dane.sunset` gets the night icon `clearn`, and one between sunrise and sunset gets `clear_m`.